Setting the checked-items data values collection fails when any value in it is null, or when an existing item has a null DataValue. The lookup throws instead of just treating null as "not checked". Nulls should be tolerated, so the checked state can be assigned from collections containing them.

The setter builds a dictionary, dataValues, keyed by each entry of the incoming value collection. It then walks the existing items and calls dataValues.ContainsKey(item.DataValue) to decide whether each one stays checked. A dictionary rejects a null key in both Add and ContainsKey, so one null entry, or one item whose DataValue is null, makes the whole assignment throw. I'll guard both spots. When building the dictionary, null entries are skipped. When checking items, an item with a null DataValue is treated as not contained. That item is then unchecked, and allPreviousItemsCheckedInNewState becomes false, which seems right because a null can't usefully identify an item.

I'm using object.Equals(x, null) rather than == null so that any overloaded equality on a value type isn't involved. Substituting a sentinel key for null is another option, but it would make null match null-valued items. I don't think that behaviour is wanted here.

A test should assign a collection containing null alongside real values, and include an item with a null DataValue. It should check that no exception occurs, that the real values end up checked, and that the null-valued item is unchecked.